Loading a saved print queue fails when the file is read-only or already open for reading elsewhere, even though loading only needs to read it. Separately, if writing a queue file fails partway through, the file stays locked. Loading should work on readable files, and a failed save should release the file.

The file-based SaveQueueClass opens the file with OpenOrCreate and ReadWrite. It then truncates with SetLength(0), writes the buffer, flushes and closes. If SetLength, Write or Flush throws, Close never runs. The handle then lingers until finalization, so a retry or another process can't open the file exclusively. LoadQueueClass opens with FileMode.Open and FileAccess.ReadWrite even though it only reads. That asks for write access, so it fails on read-only files. It also fails when another handle holds the file with FileShare.Read.

I'll put the truncate, write and flush in a try and call Close in a finally. That keeps the existing structure, and a using block would do the same thing. For loading I'll request only FileAccess.Read. The read-then-close path stays as it is. Load still doesn't close on a failed read, but that is a separate matter.

Tests should cover two cases. Loading must succeed while the file is held open with FileShare.Read. Saving to a target whose write fails, such as /dev/full, must throw, and afterwards the target must open with FileShare.None.